Looking up a condition's value throws a NullReferenceException when the stored value is missing. This happens for the val1 lookup and for a type 17 condition with no val2. Callers expect a string back. A missing value should return an empty string instead of crashing the client.

Right now two paths call ToString() directly on a value that can be null. The first is the val1 of the first matching lscJo entry, returned when lscJo.Count is greater than 0. The second is ssc[0].d.val2 when pTypeId is 17, and the existing comment already says a type 17 condition without val2 throws there. Either way a condition with an unset value stops the whole lookup with an exception. The caller probably only wants text to show or compare.

I'll guard each dereference inline and return string.Empty when the value is null. That keeps the return type and the non-null behaviour exactly as they are. I'm not wrapping the method in a try/catch, because that would hide unrelated failures. I'll also update the type 17 comment to state the new behaviour. The type 18 branch and the other branches still need a look for the same pattern. Tests should cover three cases: a null val1, a type 17 condition with null val2 (both returning ""), and a populated value still returning its ToString() text.